TownScript picks which tutorials and story scenes to show using bare numbers. It indexes StoryScript.TutorialsShown with 0 and 4, and it calls StoryScript.InitText with 0, 1, 3, 4, 5, 6, 7, 8, 10, 11 and 12. Nobody reading the town logic can tell which number means which story or tutorial. The numbers are also out of order against the boss sequence: the fifth boss uses 7 and the sixth uses 6. That makes it easy to show the wrong scene or set the wrong flag. These call sites should refer to stories and tutorials by meaningful names, the same way the map, the dimensional gate and the battle code do, and the behaviour should stay exactly the same.

Right now TownScript's startup checks whether StoryScript.TutorialsShown[0] is false. If it is, it shows the tavern tutorial, blocks clicks except on TavernPrefab, and sets that slot to true. The long else-if chain that follows picks a story prefab and calls InitText with a literal id. The intro uses 0. The "final boss ready" story, shown when bossStoriesSeen equals 6, uses 10. The bosses use 1, 3, 4, 5, 7, 6 and 11 for BossNumBeaten 1 through 7. Rebirth uses 12 and dimension warp uses 8. The post-run block checks and sets TutorialsShown[4] and grants 10 gems once.

The trouble is readability and correctness risk, not behaviour. The ids are not ordered by boss, so the fifth boss uses 7 and the sixth uses 6. A reader cannot tell whether that is a bug or a deliberate mapping without going into StoryScript's text table. The inline comment on the gem grant also says "TutorialsShown[4]", which explains nothing. StoryScript is being given named constants, and the same cleanup is happening in MapScript (the map tutorial), DimensionalGateScript (the dimension wizard boss story) and the Battle state machine. TownScript should follow that pattern so the whole codebase reads consistently.

I'll replace each literal with the StoryScript constant whose value matches it. That gives FIRST_TUTORIAL and POST_RUN_TUTORIAL for the two tutorial slots. For the stories it gives INTRO_STORY, BOSS_STORY_CASTLE_READY, FOREST_BOSS, GRAVEYARD_BOSS, CAVE_BOSS, MUSHROOM_BOSS, VOLCANO_BOSS, LAKE_BOSS, BOSS_STORY_CASTLE_BEATEN, RANDOM_REBIRTH and RANDOM_DIMENSION. The key discipline is keeping the existing number-to-call-site mapping exactly. For example, BossNumBeaten == 5 must still produce story 7, now named VOLCANO_BOSS, and BossNumBeaten == 6 must still produce 6, now LAKE_BOSS. I won't reorder anything or "fix" the apparent swap, because the names encode what each id actually displays. I also need to check in StoryScript that each constant's value equals the literal it replaces.

An enum would be an alternative, but TutorialsShown is indexed as an array and InitText takes an int. Other files already use StoryScript.MAP_TUTORIAL and StoryScript.DIMENSION_WIZARD_BOSS as plain static members. Int constants on StoryScript are therefore the least disruptive choice and need no casts. Defining local constants in TownScript would split the source of truth, so I'm avoiding that too.

Edge cases are mostly about not touching anything else. The conditions stay as they are: the Boss*StoryShown flags, the timesDimensionWarped < 2.0 checks, bossStoriesSeen == 6 and the justRebirthed/justDimensionWarped flags. The choice between StoryPrefab and NewStoryPrefab per branch also stays. I'll update the gem-grant comment to name POST_RUN_TUTORIAL instead of index 4. Save data probably stores TutorialsShown by index, so the values must not change, or existing players would see tutorials again or lose the one-time grant.

For testing, a check should pin each StoryScript constant to its current integer so a later renumbering can't silently break saves or show the wrong scene. A scene-level test could set BossNumBeaten from 1 to 7 with the shown flags cleared and assert the id passed to InitText matches the previous literals. It should also confirm the first-run gem grant still happens exactly once across two post-run visits.